The Excel import form's top menu shows only the close button. There is no way to create the Excel template or to import the data from the menu. The handlers for both actions already exist in the form's code, but nothing triggers them. The form needs two menu entries, "Crea modello Excel" and "Importa dati Excel", placed ahead of the existing items, so users can reach these functions again.

At the end of the designer's InitializeComponent, radMenu1 is set up with btnChiudi, and the EndInit calls run before ResumeLayout and PerformLayout. The form still has commandBarLabel1_Click and commandBarLabel2_Click, whose names suggest they once belonged to command-bar labels. No menu item calls either handler, so creating the template and importing the data cannot be reached from this menu. The fix is to create two VELTADEX_RadMenuItem fields, btnCreaModello and btnImportaDatiExcel, give them names and the Italian labels, and insert them into radMenu1.Items at index 0. I insert the import item first and then the create item, so the final order is create, then import, then the existing items such as btnChiudi. I attach each Click to its existing handler instead of writing new methods, because the logic is already in place.

I add the construction after the EndInit calls and before ResumeLayout. This follows the same pattern the other forms are getting in this pass: late menu items and handler wiring go in just before ResumeLayout. It does not stay clear of the designer's generated block. Both new fields must be declared next to btnChiudi.

A check should confirm three things. The menu shows the two new items before the close item, in that order. Clicking "Crea modello Excel" runs commandBarLabel1_Click. Clicking "Importa dati Excel" runs commandBarLabel2_Click.